The connection layer no longer builds against the updated gateway and protobuf endpoint library. Several members it relies on were renamed: the gateway running state, the availability values of our own status, the response type returned by the project interface query, the "no error" value on interfaces, and the type of the DALI response status. The code must compile against the new library and behave exactly as before: the same status mapping, the same interface-connected check, and the same DALI reply codes. Otherwise lighting-bus diagnostics and DALI commands stop working.

Right now the gateway status subscription sets our Status to Connected when the gateway reports Running and to Disconnected for anything else. GetInterfaceInfosAsync and IsInterfaceConnected both expect an InterfaceSearchOutput task from GetProjectInterfaceInfosAsync. IsInterfaceConnected treats an interface as connected when its Error equals Error.None. The DALI send path passes dr.ResponseStatus straight into a Tuple of DaliResponseCode and byte. After the library update, none of these names exist in their old form. The gateway state is now RUNNING, our status values are Available and UnAvailable, the query returns GetProjectInterfaceInfosResponse, the no-error value is NoError, and ResponseStatus is no longer a DaliResponseCode.

I am treating this as a rename-only adaptation. I am not adding a wrapper or alias layer. The meaning of each value is unchanged, and other call sites (ApiGatewayStatus.STOPPED and CONNECTED, RetryPolicy, CommunicationState, ConnectionMode) are being renamed the same way elsewhere, so one consistent rename keeps everything aligned. Everything other than RUNNING still maps to UnAvailable, so the mapping logic does not change.

The one real decision is ResponseStatus. A per-member switch would be the most robust mapping. A direct cast to DaliResponseCode is much shorter, and I understand the two enums list the same codes in the same order. A cast maps by numeric value, not by declaration order, though. I still need to confirm that the underlying values really match. An unexpected value would become an unnamed DaliResponseCode rather than fail, so I will note the assumption next to the cast. The (byte) cast on dr.Response still keeps only the low eight bits, as before.

Tests should pin down three things. First, RUNNING yields Available and every other gateway state yields UnAvailable. Second, NoError makes IsInterfaceConnected return true, and any other error makes it return false. Third, each ResponseStatus value comes back as the matching DaliResponseCode.